Several places in the page layout and element-placement code copy a value into a throwaway local variable and then use it only once on the next line. Some of those places reuse the same local name in separate blocks. This makes the sizing and placement code harder to read. The code should say directly what it does, and behaviour must stay exactly the same.

In the layout code, after the third panel's height is set to 1226 minus the first and second panels' heights minus 32, the code copies ThirdRectTransform.sizeDelta into a local Vector2 named v2. It then assigns v2 to maskThirdRectTransform.sizeDelta so the mask matches its parent. This happens both inside the branch and on the common path. In the element-adding handler, a random x and y around the screen centre are packed into another local v2 that is passed straight to AddElement. In each case the local adds nothing. Assigning the property directly, or building the Vector2 inline, gives the same value, because Vector2 is a struct and sizeDelta has just been written.

I am inlining rather than renaming the locals to something clearer, because none of them is reused. The order still matters: the mask assignment must stay after the third panel's sizeDelta is written. The parent's sizeDelta is read only after that write, so this holds. The same cleanup fits the CurrentPageChildernCount getters, which should return GetChildernCount() directly, and the overlap check, which should return the Overlaps result directly. That check can also drop its redundant (Vector2) cast on size. There is nothing new to test. Existing layout checks should confirm that the third mask still equals its parent's size and that added elements still land within about 100 of the screen centre.